When rows are pasted from a spreadsheet into the import grids (student info import, grade import, course import, and the class form's third tab), every row after the first shows a stray line feed at the start of its first cell. A pasted name should appear exactly as it was copied, in the grid itself, and not only after save happens to trim it.

In each of the four paste parsers, a CR starts a new row only when an LF follows it. The parser then adds a row and resets the column, but it leaves the index on the CR. On the next pass the LF is not a tab or CR, so it is appended to the new row's first cell. The comments rely on the Trim calls in save to hide this. The grid still shows it, and any other use of the raw cell value would inherit it. The fix is to consume the LF at the point where the CR+LF pair is recognized, by advancing the index one extra step. I could also filter LF in the append branch, but that would quietly drop lone LFs inside cells too, so skipping only the LF of the pair is narrower. The existing bound check on i + 1 keeps the skip inside the string. I'll update the stale comments in the same places.

The test I plan is a theory over the four forms, their paste handlers and their grids. It pastes three tab-separated rows ending in CRLF and asserts that the first three rows' first cells equal the names exactly. For F_ForClasses I have to select its third tab first.